When owners are searched by name with full-match search turned on, a request row that has no birth date still matches every person with the same name, so the reply picks up unrelated owners and their cars. Reply rows are also marked as individuals using a guess from birth date or the request flag, not from what the owner record says. Full-match search should need an actual birth-date match, and the individual flag should come from the owner.

In `FindReplyItems`, the name fallback keeps any person whose name matches when `fullMatchSearch` is off. When it is on, the filter still lets everyone through if `item.BirthDate == null`. So "full match" quietly becomes "name only" whenever the request row has no birth date. That is the opposite of what the flag promises and can pull in namesakes. I am changing the condition so that with `fullMatchSearch` set, a request birth date must exist and must equal the person's. A row without a birth date then finds nothing by name, though the earlier INN lookup is unaffected. Non-full-match behaviour stays as it is. I am also rewording the summary so it says the birth date is part of the full-match criterion.

The `IsFiz` value on each reply row is currently computed as `person.BirthDate.HasValue || item.IsFiz == true`. That mixes owner data with the request's flag, and it misclassifies individuals who have no stored birth date. I want to take it straight from `person.IsPhysical`. That property probably needs to exist on the person entity, or be confirmed there, and its mapping and data need a look.

Tests should cover three cases:
- Full match with a null request birth date returns nothing by name.
- Full match with an equal birth date returns the person.
- Non-full-match ignores the birth date.

A further test should pin down that `IsFiz` follows `IsPhysical` whatever the request's flag is.